The MainForm UI tests are about to cover the PelriTo vault UI, and the shared wait helper lets a stuck test hang for a very long time before failing. A stuck wait should fail sooner, so the suite gives feedback faster and hung UI tests do not stall runs.

The wait helper in MainFormTests loops until `condition()` holds. On each pass it asserts that `_unexpectedDialogs` is empty, fails with "timed out" once the stopwatch passes 90 seconds, then pumps `Application.DoEvents()` and sleeps 10 ms. Ninety seconds is generous. When a condition never becomes true, each failing test wastes that much time. That cost grows as more tests use the helper, and I'm about to add tests that touch the PelriTo server models, services and UI types as well as `QuadaLix.App.UI.PelriTo`.

I'll lower the bound to 60 seconds and leave the loop shape alone. The dialog check and the message pump stay as they are. I'm not making the timeout a parameter, because one shared limit keeps the helper simple. The risk is that a genuinely slow operation, probably a vault load, gets close to 60 s on a slow machine. The new tests should wait on concrete UI state and not on timing, so they pass comfortably inside the limit. I also need the PelriTo namespaces imported so those tests compile.